The helper that starts a saved game through Continue into a bare room_f, with the HUD up, is private to the job tests. Tests for room interactions need the same start, but they also need to put things into the room before it loads: coin and item events, a light controller, and so on. Today each test class would have to copy the helper and could not shape the room at all. The wanted outcome is one shared way to enter a saved game from any test class. It should take optional prefs and an optional room setup, and the existing job tests should use it unchanged.

Right now JobTests has a static PlaySavedGame(Action prefs). It starts GameScene with prefs that set IsHasGameData to 1 and then apply any extra prefs. It registers room_f through GameScene.Room, runs one second, taps Continue at (0, -200) for 8 seconds because the room's name shows for 4 s, and asserts that GameController.Instance.CurrentScene is set. That is the only reason the file needs `using System`, for Action. The new scene tests want exactly this flow. The difference is that they must add children to the room prefab between registering it and tapping Continue, because LoadScene instantiates the prefab at that point. Anything added afterwards would miss the room's copy.

A copy of the helper in the new test class would drift from this one, and it still could not reach the room. So I am moving the helper onto GameScene, next to Room, Start, NewPrefs, Tap and Run, which it already uses. It gains a second optional parameter, an Action<ECScene> that receives the registered room before Run. Keeping both parameters optional with null defaults lets the four existing call sites stay as they are: hint badge, scrap note, chocolate dismantling and settings copyright. They only change to GameScene.PlaySavedGame. The local helper goes, and so does `using System`. The Tap and Escape helpers stay in JobTests. Tap only forwards to GameScene.Tap.

Alongside it, GameScene picks up small builders for room content: a Child<T> that parents a new object under the prefab, and an Event<T> that places an ECEvent with a 100 by 100 collider at (x, y), an empty NeedItem and an empty NeedFlags list. The room camera needs an orthographic size of half the screen height, so that one world unit is one pixel. That way a tap at (0, 0) lands at the room's centre under the GUI. GameScene then needs System.Collections.Generic for the List. Existing tests with a bare room should not be affected by the camera size, but I will check that nothing relied on the old default.

For tests, the job tests should still pass as they are. That confirms the moved helper behaves the same with no room setup. The new scene tests then exercise the room callback: a coin event tapped at the centre, and an item event plus a LightController built before Continue. Each asserts what the tap does to what was built and that GameScene.Errors() stays empty.